The StimLocale enumeration is having its "no valid site" member renamed from UNKNOWN to None, and the stimulation-site converter in the WPF waveform chart still refers to the old name. It needs to follow the rename so the project keeps building. Its behaviour must stay the same: an empty site still shows as "  --", and unrecognised text still maps back to the empty value.

StimSiteConverter does two things. Convert unboxes the value as StimLocale. If it equals StimLocale.UNKNOWN, it returns CNO_VALID_VALUE, which is two spaces followed by "--". ConvertBack trims the text, replaces spaces with underscores and lowercases it. It then checks Enum.IsDefined, and if the name is not defined it falls back to StimLocale.UNKNOWN. Because the enum member is being renamed to None, both references have to move to StimLocale.None. The doc and inline comments that mention UNKNOWN should change with them so they don't describe a member that no longer exists.

I'm keeping the logic exactly as it is. That includes the unboxing cast, which throws on null. The member being lowercase-matched in ConvertBack also has to be defined under its new name. One thing still needs a look: if any enum name text is ever fed back as "none", the lowercased lookup probably won't match "None" and will land on the fallback anyway. Other users of StimLocale.UNKNOWN, such as XAML bindings or serialized values, probably need the same rename. A test should pin two things: StimLocale.None converts to "  --", and unmatched text converts back to StimLocale.None.